On the receiving line details page, when a user picks a different batch, changes the production or expiry date, or toggles the lock and then taps Save, the page closes but the edits never reach the line. The previous page receives the line object unchanged, so the picked batch, dates and lock state are silently dropped. Saving should carry every value edited on the page back onto that line, so the receiving order shows what the user actually entered.

The save command in ReceivingLineDetailsPageModel calls CoreMethods.PopPageModel with SelectedOrderLineDetail as the returned data for the previous page's ReverseInit. The comment there says the edited values live in the page model's own properties: SelectedBatch, ProdDate, ExpDate and IsOrderLocked. Nothing copies them onto SelectedOrderLineDetail, so the caller receives the same object it passed in, with the old values. That is the whole bug.

The fix is to assign those four properties onto SelectedOrderLineDetail just before the pop, and to correct the comment. I could instead bind the page straight to the line object, or return a new line. Either option touches the XAML bindings and probably the ReverseInit on the calling page. Copying at save time is smaller, and it keeps the current behaviour where backing out without saving leaves the line alone. The copy has to sit inside the existing try, so a failure still goes to the same catch. I should check whether the line has other fields the page edits, such as weights or quantities, that have the same gap. I should also check that ReverseInit on the previous page uses the returned values rather than re-reading its own copy.

The test opens the page with a line that has batch 1, a 10-day expiry and IsOrderLocked true. It inserts batch 8101 into the Batch table so it shows up in BatchList. It picks that batch through the list view, taps LOCK to toggle the lock off, sets datePickerExpiryDate to today plus 20 and taps Save. After waiting for the page to leave, it asserts on the original line object. The batch number should be 8101, the expiry today plus 20, and IsOrderLocked false. That ties each edit to the object handed back.